The C++ to Java converter's main static class and many of its members carry meaningless names such as _g367, _g421, _g422, _g424, _g425, _g378, _g380, _g381, _g402, _g397 and _g423. Across its partial files there are also thin wrapper methods that only forward to these members under readable names. This makes the conversion logic hard to read, review and debug. The class, methods, fields and helper types should have names that say what they do, and the redundant forwarding wrappers should go. Conversion output must not change.

The converter is one static partial class spread over several files. It is named _g367, and most of its members have opaque names. In this file, _g421 rewrites C++ idioms on one line: it handles shared_from_this, loops over the smart pointer type names in _g380, and rewrites the allocator calls in _g381 into "new T". _g422 handles __declspec modifiers. When a property form is recognised, it records a _g397 in _g402. _g424 decides where a statement splits or where it must join the next line. It scans for the characters in _g423, asks _g425 whether a '{' opens a block, and inserts the _g378 marker in front of brace initializers. The comments already say what each of these does, but the names hide it.

The readability problem is made worse by the bridging file. It declares forwarders such as ReplaceCasts calling _g421, MergeWithPreviousOutput calling _g422 and FormatPointer calling _g429, so each operation answers to two names. I want one readable name per member, taken from what the code actually does. That gives CppToJavaConverter, ConvertCppIdioms, ConvertDeclspecModifiers and FindStatementSplit. BraceStartsBlock replaces _g425. The fields become SmartPointerTypes, MakeSharedFunctions, StatementBoundaryChars, BraceInitializerMarker and PropertyAccessors, and _g397 becomes PropertyAccessorConverter. I could keep the forwarding wrappers and only rename their targets, but that would still leave two names per operation. So I delete the wrappers and give the real methods the better names. The one exception is FormatPointer, which is already readable and becomes _g429's own name. Callers of ReplaceCasts, MergeWithPreviousOutput and the other deleted forwarders probably exist elsewhere in the class, and each needs a look so it points at the renamed method.

The renames must stay consistent across every partial declaration, because a partial class whose parts disagree on the name splits into two classes. That breaks the build or, worse, silently separates the members. The other files need the same work. In the main pass, _g411 becomes CleanupPassOne and _g419 becomes JoinContinuationLines. The generic _g389 with _g386 and _g387 become EnclosureStack of NamespaceEnclosure and TypeEnclosure. In the helper file, _g426 and its item._g401 call become ConvertPropertyAccessors and ConvertAccessors. Anything outside the class that names _g367 or its internal members, such as the _g404 accessor that becomes KnownNames, also needs updating. I leave the names from other classes (_g1707, _g1675, _g869, _g1591, _g1566) for a separate pass, since this one is scoped to this class.

Comments that mention the old identifiers have to follow the new names too. Otherwise they point at names that no longer exist. Examples are the note in FindStatementSplit about advancing scanPos by the marker length, the fallthrough comment about joining on '{', and the ConvertTypeName summary that cites _g440 and _g443.

Behaviour must not change. The scan loop, the marker insertion with its matching scanPos adjustment, the early returns that leave splitPosition and openBracePosition at -1, and the reset of PropertyAccessors at the start of each conversion all stay as they are. Only the identifiers differ. One subtle point is the out parameter of BraceStartsBlock. It is declared isUncertain, while the callers name their variable isBraceInitializer. That mismatch is harmless, but I should keep it in mind rather than "fix" one side and change meaning.

For tests, a rename is best pinned by golden-output checks, so they are the priority. I would run a set of C++ inputs through the public entry point and compare against output saved before the refactor. The inputs should cover brace initializers after a declaration, make_shared-style allocations, shared_from_this, a __declspec(property) with getter and setter, and statements split across lines. The build itself confirms that no partial file still refers to a deleted forwarder.